The blocking convenience methods on the sales orders API all accept an operationIndex argument, but they ignore it. Every request they send is recorded with the default index, whatever the caller passes. The WithHttpInfo forms do honour the index. That means a caller who picks an index, for example to pick among configured server entries or to tell calls apart, gets different behaviour depending on which form they call. The index a caller passes to any of these methods should actually reach the request, so that both forms behave the same. Sibling API classes have the same gap and need the same fix.

Each body-returning method here, such as GetSalesOrders, GetSalesOrdersById, GetSalesOrdersConversionsById, GetSalesOrdersCount, PatchSalesOrdersById, PostSalesOrders, PostSalesOrdersByIdConvertToServiceTicket, PutSalesOrdersById and the void DeleteSalesOrdersById, declares an operationIndex parameter that defaults to 0. None of them forwards it. Each one calls its matching WithHttpInfo method with the other arguments only. That WithHttpInfo method has its own operationIndex defaulting to 0, so it always receives 0. The caller's value is accepted and then dropped without a word.

The cause is just a missing argument at each call site. Since the WithHttpInfo signatures already take operationIndex as their last optional parameter, the natural fix is to pass the caller's value through as the final argument. I could rework the wrappers to build the request options themselves, or add overloads. Both would duplicate logic that the WithHttpInfo forms already own, and neither is needed. Forwarding one parameter keeps the thin wrapper pattern the file already uses. The wrappers go on returning only Data, and DeleteSalesOrdersById still discards its response.

For callers who never pass an index, nothing changes: the wrapper's default is 0 and the WithHttpInfo default is 0, so the forwarded value is the same. Only explicit non-zero indices behave differently, and in that case they now do what the signature always promised. The parameter is positional and last in every WithHttpInfo call, so I need to check each call site's arity. In particular, GetSalesOrdersById and GetSalesOrdersConversionsById pass id, clientId and eight query parameters before it. A misplaced argument would probably still compile in some positions, since page, pageSize and pageId are int? and an int converts to them. That makes the check worth doing carefully rather than trusting the compiler. I also need to confirm that the async variants in this class already forward the index, or fix them the same way if they don't. That still needs a look.

The same omission exists across the other generated API classes, including the opportunities, time expense and file upload settings APIs, so I'll apply the identical edit there. In the opportunities API, a comment next to the OperationIndex assignment says the blocking wrapper calls that method with its default. Once the index is forwarded, that is no longer true, so I'll trim the comment to say only that the index is stored as received. Other classes may have similar comments, and I should scan for them.

A test should call a blocking method with a non-zero operationIndex against a mocked or recording client. It should then assert that the RequestOptions reaching the client carry that same OperationIndex. A second check should confirm that omitting the argument still yields 0. Covering at least one GET with the full query-parameter list, one mutating call such as PatchSalesOrdersById or PostSalesOrders, and the void DeleteSalesOrdersById would catch a parameter landing in the wrong position.

No behaviour beyond the index changes. Exceptions still come from the ExceptionFactory inside the WithHttpInfo path, and a null factory still lets a rejected delete return normally, exactly as the existing comments describe. I'm not touching either of those here.